The combat manager code no longer builds against the APIs it calls. Several call sites use argument names, enum members or fields that the components they target probably no longer have, and the same mismatch shows up in callers across the combat, tutorial, multiplayer and particle code. I want the combat manager to compile and behave as before, with no change to how fighters are spawned, set up and reported. Once the fighter obstacle fields are gone, every fighter that has data should have its obstacle removed. Until it compiles, nothing in combat can be built or tested.

Today InstantiateAndInitializeFighter builds its load handler as an inline lambda. The lambda places the spawned object, fetches the AbstractFighter, sets IsPlayer, Scale, normalized health and card life, starts the fighter, calls OnDestination on its movement AI, raises OnFighterAdded and then the caller's callback. The method that spawns a single player fighter passes a second inline lambda. That one adds the fighter to tempFightersList, snaps the animator to the game-state pose when the FSM is not in combatState, plays the idle celebration if asked, calls the outer callback and clears instantiatingPlayerFighter. The capture-heavy lambdas sit inside methods marked NoInlining, and I'd rather have the handler construction in named methods. So I am moving both bodies into factories, CreateFighterInstantiatedHandler and CreateFighterAddedHandler, that take the captured values as parameters. The call sites become one-liners.

The factories must keep the exact order of the work: set the transform, set the fighter fields, StartFighter, OnDestination, then OnFighterAdded, then the callback. The added-handler must still clear instantiatingPlayerFighter last. The comment above the call says CanStartCombat stays blocked if loading never calls back, and that has to stay true. The original lambda never read _clampMaxHealth. I'm passing it into the factory anyway so the signature lines up, but it should not start doing anything new.

The remaining edits in this file are about compiling. The obstacle-removal loop checks FighterMovementAI.cameFromCombatState, and that member probably no longer exists. With the flag gone, the condition becomes just HasData(), so every fighter with data loses its NavMeshObstacle when the loop runs. That is a real change in behaviour for fighters that did not come from combat state, and I need to confirm nothing relied on them keeping their obstacle. The developer-scene return check uses nameof(GameState.DeveloperScene). If that enum member is gone, the plain string "DeveloperScene" gives the same comparison value as long as PreviousScene still stores that name. The GoToMultiplayerCombat call uses named arguments (summary, opponentSnapshot, createPopUpIfNotEnoughMoney) that probably do not match the current parameter names. I'm passing null, null, false by position instead, which relies on the positional order being summary, opponent snapshot, then the popup flag. That order needs a look at the declaration.

Other files need the same kind of fix. The multi-fighter loader moves its lambda into CreateFighterLoadedHandler. AddBriefShield and SubtractShield get their extra arguments spelled out. The tutorial's named arguments get renamed. TargetBanner passes .gameObject to the particle manager. The trap's particleOnEnable field becomes a GameObject. The debug HUD passes true to GetTriggerDates. For each of these I should check that the explicit values match what the old defaults or overloads did.

The multi-fighter loader needs extra care. Its old lambda decremented a shared fightersToLoad counter and fired the callback once it reached zero. An int passed by value into a factory is copied on every call, so each handler would count down on its own copy. I have to make sure the factory shares one counter across all fighters, or the completion callback will fire at the wrong time or more than once.

A test should spawn a single fighter inside and outside combat state. Inside combat, the game-state pose must not be applied. Outside, it must be applied, and the celebration must play only when requested. In both cases instantiatingPlayerFighter should end up false, and OnFighterAdded should fire before the caller's callback. A second test should load several fighters and assert the array callback fires exactly once, holding all of them. A third should check that leaving combat strips obstacles from all fighters with data.